Receiving a purchase delivery note against a dispatch that was already partly counted loses lines. If an earlier count left 8 of the 10 French loaves, the reception form opens with "show only differences" ticked. When the user accepts, only the lines still showing are saved, so the bread line keeps its old quantity instead of 10. Unticking and re-ticking the filter gets confused too. The filter should only change what is displayed, and every line should be saved. Separately, an unreadable purchase document only writes its error to a label on the form; the user should get a visible error message.

In DespachoRecepcionDetalleApi, the form loads the dispatch detail into lstDespachoDetalle. It then sets chkMostrarSoloDiferencias.Checked whenever any line already has CantidadRecibido above zero. If the box is checked, it replaces lstDespachoDetalle itself with the lines where CantidadRecibido differs from CantidadEnviado. That filtered list is what the grid binds to, and probably what the reception sends when the user accepts. A line that was counted short, then corrected to the full amount, drops out of the list and is never sent back. On top of that, setting Checked in code fires chkMostrarSoloDiferencias_CheckedChanged, which reloads the detail and resets the box. Every user click on the filter therefore goes through the automatic initialisation again and does not stick.

My fix keeps lstDespachoDetalle whole and applies the filter only to the value given to bsDetalle.DataSource. The automatic initialisation is guarded with _isBinding, and the event handler ignores changes made while it is set. I also add a parameter so a reload triggered by the user does not re-initialise the box. I could instead keep a second unfiltered copy and reconcile the two, but that just moves the same mistake somewhere else. Binding a filtered view over the full list is simpler and keeps one source of truth. btnAceptar.Visible still depends on lstDespachoDetalle.Count(), which now counts every line rather than the shown ones. That seems right: a dispatch with no differences can still be accepted. The catch branch that sets DialogResult to OK on an exception should become Cancel, so a failure is not taken as acceptance. Nearby, the caller should dispose FrmValidarPedidoCotizador with a using block.

For the unreadable document, the catch around reading the XML only writes to lblError. I route it through MetodosGenerales.MensajeError so the message reaches the user and the test dialog hooks can see it.

The test should recreate the real situation. First it posts a partial count of 8 for detail Id 1 to DespachoRecepcionActualizar, leaving the dispatch in the Despachado state. Then it writes a plugin14.xml for an ALBCOMPRA and runs oGuardarDocumento. The dialog handler watches the grid. With the filter on it expects 2 rows, and it unticks the filter. With the filter off it expects 3 rows, records that count, and ticks it again. Back at 2 rows with the filter on, it accepts. A 30-second limit cancels the dialog so a stuck state fails the test instead of hanging it. The row checks also prove that toggling really switches the view and is not overridden by reinitialisation.

The test asserts that 3 rows were seen unfiltered. It then reads DespachoRecepcionDetalle/1 and checks that PAN-FR has CantidadRecibido 10, which pins down that the full list was saved. A second, small test feeds truncated XML through the Guardar helper and expects exactly one message starting with "Error al leer XML: ".